When a longwall shield section drifts out of line with the one before it, the alignment correction misbehaves. It cannot tell whether the section is ahead of or behind its neighbour, so it always treats the offset as one direction. It also takes the compensating stroke off the relay bar of the wrong section. Sections should realign in the right direction, and the stroke should be charged to the section that actually moved. The push value from before any inversion should also be kept available.

In the alignment pass, I build a plane through the previous component, `Components[i - 1]`, spanned by world `Vector3.up` and its right axis, and measure `dist` from it to `procCur`. Once `dist` exceeds `DistanceThreshold`, `dDist` is meant to decide the sign. Today it measures the same point again, `procCur.T.position`, so it always has the same sign as `dist`. A negative `dist` always gets flipped, which throws away the direction. I want a fixed reference instead: the point one unit along the previous component's `forward`. Its side of the plane tells me which way is forward, and `dist` is flipped only when forward lies on the negative side. Using something like `Vector3.Dot` with `forward` would also work, but a second `GetDistanceToPoint` call on the same `pln` keeps the code consistent with what is already there. In the correction branch, `transform.position` is moved and `Components[i - 1].LastPosition` is updated, yet `RelayBar` is taken from `procCur`. The clamp to 0 and `MaxStroke` has to apply to `Components[i - 1]` as well, so all of that bookkeeping refers to one section.

Separately, I store `push` into `lastPush` after the clamp at zero and before the `InvertedPush` flip. Other code probably reads the raw stroke from there, and I still need to check that the field is declared and that its uses expect the uninverted value. A test should place a section ahead of and then behind its neighbour beyond the threshold and check that the correction direction differs. It should also check that only the previous component's `RelayBar` changes and stays within 0 to `MaxStroke`.